The HTTP helper code that sends POST and GET requests has small blemishes that compiler and IDE analysis flag. Each `UserAgent` assignment ends with a stray second semicolon, which is an empty statement. The non-OK status check calls `ToString()` on `StatusCode` before passing it to `string.Format`, which is redundant. I want these request methods cleaned up so the warnings go away and the code reads consistently with the rest of the project. This is part of a wider tidy-up. Behaviour, including the exception message text, must stay exactly the same.

Each request method builds an `HttpWebRequest` in the same way. It sets `CookieContainer` from `m_cookie`, sets Method, KeepAlive, `UserAgent` from `m_useragent`, Accept, ContentType and `Referer` from `m_referer`. It then calls `GetResponse`. If `response.StatusCode` is not `HttpStatusCode.OK`, it throws an Exception formatted as "HTTP返回{0}". Every `UserAgent` line ends in `; ;`. The extra semicolon is an empty statement that does nothing, but analyzers report it. The format argument is `response.StatusCode.ToString()`. `string.Format` already calls `ToString()` on the boxed enum, so the explicit call only adds noise.

The fix is to delete the extra semicolon and pass `response.StatusCode` straight to `string.Format`. For an enum this yields the same name text, so the exception message does not change. I keep these edits purely cosmetic. The three methods duplicate the same setup block, and I could merge it into a shared helper, but that would widen the scope. Here I only want to remove warnings without touching structure. The oddly indented braces around the throw and the `Console.WriteLine(response.StatusCode.GetTypeCode())` debug output also stay as they are.

The same tidy-up goes across other files in the project. It drops redundant `.Text.ToString()` calls on text boxes and `.ToString()` on `StackTrace`. It removes an unused parsed local and an unused exception variable in a price dialog, and renames a `_session` local to `session`. Nothing here changes control flow. The check is that the project builds with fewer warnings, and that a non-200 response still throws with the same message text, for example "HTTP返回NotFound" for a 404 if `GetResponse` returns rather than throwing first.